When the message feeder is asked for a feed (for example BEUrgent) before any message of that type has arrived, it does not answer with a usable feed, and later requests can fail too. It should return a well-formed Atom feed, titled with the feed type and holding no entries, and keep serving.

Today `GetAtomFeed` starts from a bare `new Atom10FeedFormatter()` and relies on the try block to attach a real feed. If anything throws first, the catch logs the error and returns that formatter as it is. The most likely trigger is reading `feedDir` before any message of the type exists. A default-constructed formatter has no `SyndicationFeed` behind it, so when the WCF service serializes the response there is probably nothing valid to write. The client gets an error instead of an empty feed. I still need to look at whether this also leaves the service in a bad state.

The fix is to seed the formatter from the start with `new SyndicationFeed(feedType, "", null)`, using the feed type as the title, an empty description and no link. Every failure path then returns a valid, empty feed. I prefer this to building a fallback feed inside the catch, because a single starting state covers every early exit. The doc comment must now say "a feed with no entries" rather than "an empty formatter". A test should start the feeder, request BEUrgent twice before any message exists, and check that both replies parse, are titled "BEUrgent" and have no items. It should also check that the process still stops cleanly on SIGTERM.